In the device list item template, the label that displays the device's order number is named `casingLabel`, which misleads anyone who reads the layout code. The dialog view code has the same kind of misnamed locals. Names should describe what each control actually shows. No visible behaviour should change.

The item template builds two labels. One is `deviceLabel`, bound to "deviceTitle". The other is `casingLabel`, which is bound to "deviceOrderNumber", not to anything about a casing. Both labels go into a StackLayout. The binding path is correct, but the variable name is wrong. That makes a reader think the second label shows casing data, and it invites mistakes when someone later adds a real casing field. I am renaming the local to `orderNumberLabel` and updating the SetBinding call and the Children initializer. Margins, layout options and the binding path stay exactly as they are.

I am doing a plain local rename rather than a comment or a wrapper control, because the name itself is the problem. The slider dialog has the same issue. `valSwitch` is a Slider and `switchVal` is its value label, so they become `valueSlider` and `valueLabel` in every reference: the ValueChanged handler, the OK callback and the Children list. No test is needed beyond confirming the project compiles and the list still shows the order number.